Win-BGM handling (switching to the normal win track, fading it in and out) sits on the general game audio manager. Every game carries it even if it never plays win music. It should belong only to games that use win BGM, while this slot machine keeps its current win-music behaviour.

Right now this class calls ChangeWinBgm in Awake when isWinBgm is set, passing audioManager.clip.normalWinBgm and true. CancelCoinBgm calls WinBgmFadeInOut(false) after stopping the custom SFX. Both calls go straight through the base audioManager reference. Once those methods move to a specialised manager type, WinBgmGameAudioManager, these call sites stop compiling. The clip field stays on the base type, so the clip lookup is unaffected. I cast audioManager to WinBgmGameAudioManager at the two call sites. I considered retyping the field itself, but it is probably declared in a shared base class that other machines rely on, so a local cast keeps the change contained.

The edge case is a hard cast failing. If the scene supplies a plain manager, the cast throws InvalidCastException. This is easy to miss in CancelCoinBgm, which runs regardless of isWinBgm. So the scene or prefab setup for this machine needs checking to confirm it uses the win-BGM manager. Other callers of these methods also need updating. A test should load this machine with isWinBgm enabled and confirm that Awake starts the normal win BGM and that CancelCoinBgm fades it out without a cast error.